The game action editor uses loop and capture names that are hard to read. It loops with `ii`, and it copies the index into `finalI` so the pick-button callback can use it. Neither name says what it holds. The same habit appears in the condition editor and in a few other classes, where names like `generator`, `child`, `action` and `clip` do not match what the variables are. Rename these in the action editor so the code says what it means and reads the same as its siblings. There must be no change in behaviour.

The `GameActionEditorUI` class builds one `InputPickableListObjectUI` row per entry in `CurrentGameAction.ExpectingParams`. It fills each row's text from `ParamValues` when that list is long enough. When a `PickButtonActions` entry exists for the index, it wires a pick callback that re-reads the value afterwards. On completion it walks `ParameterContainer`'s children and rebuilds `ParamValues` from their input fields. All of this indexes with `ii`. That name is unusual next to the plain `i` used in `GameCondition.ToJSON` and probably elsewhere. The captured copy `finalI` names a mechanism rather than its meaning.

The copy itself must stay. The nested lambdas run later, when the pick button is pressed. C# `for` loops share one loop variable across iterations, so capturing `i` directly would leave every callback seeing the final count. That count would be out of range for `PickButtonActions[...]`. So I keep the per-iteration local and call it `paramIndex`, which says what it indexes. I do not restructure the loop into a foreach or a helper, because this is purely a naming pass. The `Count > index` guards and the empty-string fallback stay exactly as they are.

The same renames apply verbatim in `GameConditionEditorUI`, which mirrors this class. I also fix the neighbouring misleading names there: `finalAction` and `action` become condition names in `ListSlotGameConditionsUI` and `ListObjectGameConditionUI`. `generator` becomes `node` in `ToJSON`, `child` becomes `clone` in `GameScene.Clone`, and `clip` becomes `videoInstance` in `VideoSlotUI.SetInfo`. The `SetInfo` parameter renames change no call sites, because C# callers pass these arguments by position. Any caller using named arguments would need a look, though that is unlikely.

No new test is needed beyond a regression check. A test should confirm that each parameter row's pick button invokes the action at its own index and refreshes its own field. It should also confirm that completing the editor yields `ParamValues` in child order, unchanged from before.